When the SQLite database file is missing, the first use creates it and runs the schema script against it. If that script fails partway, an empty or half-built file stays on disk. Every later start then assumes the database already exists and never retries the setup. A failed first-time setup should leave nothing behind, so the next use can try again cleanly.

Right now the code builds the "Data Source=...;Enlist=N" string and stores it in the cached connectionString right after it checks whether the file exists, before it creates the file. Then it opens a connection, which creates the file, and runs schema.sql from App_Data. If ReadAllText or ExecuteNonQuery throws, two things go wrong. The file now exists, so on the next call File.Exists is true and create is false. And connectionString is probably already set, so the whole init branch is likely skipped anyway. Either way the broken schema never gets fixed. I'll build the string in a local first and only assign connectionString after schema creation succeeds. I'll wrap the create step in a try/catch that deletes the file and rethrows, so the caller still sees the original error.

One edge case: File.Delete could itself throw if SQLite still holds the file. The using block should release the connection before the catch runs, but it's worth checking. A test should point schema.sql at invalid SQL and confirm three things: the call throws, no database file is left, and a second call with a valid schema creates it properly.